The hook event accessors for PartyBeaconID_t (ToString, GetHashCode, both Equals overloads, CompareTo) each look up the target method into a throwaway local named mh and then pass it on in a separate statement. The same two-step shape repeats in every add and remove, and in the matching On-side and other Steamworks.Data hook classes. I want each accessor to be a single call that does the lookup inline, with identical behaviour and the existing comments kept. The IL and On sides must still resolve the same method, so hooks keep landing where they do now.

Right now every add and remove accessor in the IL.Steamworks.Data hook class for PartyBeaconID_t does two things. It calls typeof(PartyBeaconID_t).GetMethod with a name, the Public | NonPublic | Instance binding flags, and an explicit parameter-type array, and stores the result in mh. Then it passes mh and value to HookEndpointManager.Modify or Unmodify, with the matching On-side hook type as the generic argument. The local is used once and never inspected. There is no null check and no caching, so it only splits one expression across two statements.

That split is the problem. With the lookup and the call apart, each accessor reads as two statements where one would do, and the shape repeats across ten accessors in this class alone. The header comment warns that the binding flags and signature must be mirrored on the detour side. That is easier to check when the lookup sits directly in the argument list of the call that uses it, in the same form as the On class. So I am folding the GetMethod expression straight into the first argument of Modify and Unmodify and dropping mh and the blank line after it.

I considered the other direction the code hints at: hoisting each lookup into a static readonly MethodInfo shared by add and remove. That would change behaviour. Reflection would run at type initialisation rather than per registration, and a failed lookup would surface differently. It also breaks the one-call-per-accessor shape the On side uses. Inlining keeps the exact semantics, including the per-registration reflection that an On-side comment mentions, so it is the smaller, behaviour-neutral step.

On edge cases: if GetMethod returns null, the null still goes straight into Modify or Unmodify as before, so whatever HookEndpointManager does with it is unchanged. Evaluation order is preserved, because the lookup is still evaluated before value is passed, and value is a plain parameter with no side effects. The two Equals accessors must still resolve different overloads, one with typeof(object) and one with typeof(PartyBeaconID_t), and CompareTo must still match only the typed overload. I am copying the type arrays verbatim so those choices stay the same. Unmodify still relies on getting the same manipulator instance, and that does not depend on how the MethodInfo reaches it.

The same change has to go into the On.Steamworks.Data class for PartyBeaconID_t, where Add and Remove take the same lookup, or the "mirrored there" comment stops matching. The same goes for the sibling hook classes, such as SiteId_t and ManifestId_t and probably the rest of the Steamworks.Data hooks. In the SiteId_t IL class, the leading comment talks about a cast to MethodBase that does not exist in the code. While reshaping it I will trim that sentence and keep the note about both hook kinds sharing one lookup. I am keeping all other comments in place, just above the now-single call.

A test should pin down that nothing moved. Subscribing a manipulator through each IL event for PartyBeaconID_t should modify the same MethodInfo that an On-side detour on the same event targets. Removing the same delegate instance should leave the method unmodified. The test should also check that the two Equals events resolve distinct methods with the expected parameter types, and that CompareTo binds to the PartyBeaconID_t overload.